In the deck editing scene, the deck list slots do not show the right card details after the list is rebuilt; they seem never to update. Also, when saving a deck fails with any result other than 2, nothing appears, so the player is not told the save failed. Every failed save should show the "SaveFailed" dialog.

While filling pDeckGrid, the loop sets each slot's cardCount text and then calls RefreshInfo(mycardList[i]) on Control_Deck_Slot_Item. RefreshInfo appears to be a coroutine now, since other callers such as RefreshUI in the battle setting popup are being wrapped in StartCoroutine the same way. Calling an iterator method directly only builds the enumerator and never runs its body, so the slot is never refreshed. I'll pass it to this scene's StartCoroutine. That runs the body right away up to its first yield. The next line reads pCardinfo._mana to pick the object name, so pCardinfo probably needs to be set before any yield; I need to check that in RefreshInfo.

In the save-result handler, the success branch sets bBookEditMode to BOOK, but the failure dialog only opens for result == 2. Any other non-success code does nothing at all. Turning that branch into a plain else means every non-success result shows the SaveFailTitle/SaveFailed dialog. A test should check that the slot info is filled in after the loop, and that a failure code other than 2 creates the dialog.